Several private helpers in Patt3Ch take `ReadOnlySpan<char>` parameters, even though the callers mostly hold plain strings or buffers. This makes the helpers awkward to call from code that works with strings, and it muddies their signatures. `Key`, `PrefixMatch` and `PatternOf` should accept ordinary strings or character arrays. Every result must stay exactly as it is today: which pattern lines are kept or dropped, the generated patterns, and prefix matching with @ and #.

Right now `Key`, `PrefixMatch` and `PatternOf` all take `ReadOnlySpan<char>`. The loading loop already holds `pat` as a string and converts it with `AsSpan()` only to call `Key`. `PatternOf` receives `b`, which is probably a span over the call's base. It writes into a stackalloc buffer of `MaxLen` chars, and that buffer becomes a new string. I want the helpers to take plain types. `Key` and `PrefixMatch` get `string`, and `PatternOf` gets `char[]`.

For the loading loop, I simply drop the `AsSpan()`. Where `PatternOf` is called, I copy `b` with `ToArray()`. The output buffer stays a stackalloc `Span<char>`, because that part is local and cheap, and the comment that it fits because the base is at most `MaxLen` still holds. `IsSuffix` keeps its span parameter, and I will read its single character through `ToArray()`. That is an extra copy for no gain, and plain indexing would do the same work. The bodies of the helpers only use `Length` and indexing, and those read the same on a string or an array, so I expect no changes inside them. Other callers of `PrefixMatch` and `PatternOf` still need a look, in case any of them pass slices.

Tests should pin down the existing behaviour. `Key` must reject empty input and input longer than `MaxLen`. A pattern line with any character outside A-Z, 0-9, @, #, / or ? must be skipped. A lone digit must count as a suffix. `PrefixMatch` must fail for calls shorter than the prefix and must honour @ and #. The generated pattern strings must match what they were before.